Two calls in the PA web API do nothing today. The event query (api/pa/Event with a guid and a free-form request filter) never brings back any events. The ReadEvent call answers IsDone=true but neither polls the server nor marks the session as active. API clients therefore cannot read an object's event history or fetch new events. Both calls should work like the web UI does. The web test that arms and disarms object 102 also relies on a fixed 300 ms pause and fails when the state push is slow. It should wait for the state to appear instead.

The manager has two GetEvent overloads. The one taking an object id builds the filter itself: the event_type/event_subtype whitelist, ORDER BY event_id DESC LIMIT 10. It checks that the user is known, sends the filter as ASCII bytes with a trailing zero, and parses the reply into EventObj items. The overload taking a raw request string only returns null inside a try. So the API event endpoint, which presumably passes the client's request straight through, can never return data. That explains the empty answers.

I don't want a second copy of the send-and-parse code. Instead, the string overload becomes the real implementation: it encodes the request and does the exchange, and it still returns null when the user is unknown. The id overload shrinks to building its filter string and delegating, turning null into an empty list so the card view keeps getting a list. The catch block that stays in the string overload needs a look: its log text should name the request, not an idObject that no longer exists there. The request is encoded as ASCII, so the test filters stay plain ASCII.

The API ReadEvent handler only confirms the guid today. For a known guid it should set LastActivity to DateTime.Now and call the manager's ReadEvent with that session's IdClient. That matches what the page does on its timer, and it keeps API sessions from looking idle.

In the API test, a query for object_id=101 on 2024-05-06 ordered by event_id should return IDs 2, 3, 4 and 5. The first of those should carry the description "Режим: СНЯТ С ОХРАНЫ; operator". A query for a date in 2000 should come back as an empty array, which also checks that the result serializes as an array. In the web test, I replace the fixed delay with a loop that polls ShowModal for id 102 every 100 ms until the object-state markup shows the expected state, giving up after 10 seconds. After that it calls ReadEvent and checks both the state and the latest event row. If the deadline passes, the Contains assertion that follows still reports the failure clearly.